The two methods in TallalorUtility that turn a filter clause into a filter string are hard to follow. Their locals have names like strVar1, strVar2 and flag, so a reader has to trace each GetNextFilterClause call to learn which variable is the field and which is the value, and what the boolean tracks. I want these methods to read clearly enough that someone checking the range-splitting or field-filtering logic can see its intent at a glance. The strings they produce must stay exactly the same.

Both methods walk a filter clause with StartFromFirstFilterClause and GetNextFilterClause, which fills four ref locals: a field, an operator, a value and a clause combiner. The first method appends field, operator and value to a StringBuilder. It writes the combiner before every clause except the first. For one operator type it splits the value on runs of spaces and emits a pair of bounds from arr[0] and arr[2]. The second method keeps only clauses whose field is in filterFields, clears the combiner on the first kept clause, adds the kept clauses to a new TallalorFilterClause and returns its GetFilterString result.

The logic is fine. The problem is the names. strVar1 is the field name and strVar2 is the value, but nothing says so. The reader only finds out at the point where strVar1 is tested against filterFields or placed before the operator. flag tracks whether the next kept clause is the first, and it is likewise unnamed. That matters most in the range branch, where the same field appears twice around two pieces of the split value. Generic names there make it easy to misread which piece goes where.

I am renaming the locals to fieldName, fieldValue and firstClause and leaving the control flow alone. I also considered pulling the loop body into helpers, or having GetNextFilterClause return a small struct instead of using ref parameters. Either one changes structure or signatures that other code may depend on. Renaming locals affects nothing outside these methods. The one other small cleanup is to return returnClObj.GetFilterString() directly instead of storing it in retString first, which has the same effect. I am keeping the existing comments, since they already describe the combiner rule and the range example. With clear variable names they now line up with the code.

The edge cases to keep are the ones already handled. The combiner is skipped for the first clause in the first method, and it is cleared on the first kept clause in the second method. When a clause is dropped for not being in filterFields, firstClause must stay true until a clause is actually kept, so that the result never starts with AND or OR. The range branch must keep appending the field name twice, with the greater-or-equal bound before the combiner and the less-or-equal bound after it.

Since behaviour must not change, tests should pin down output. For a multi-clause filter, the built string should equal what it is today, combiners included. A range clause such as "5 AND 10" should produce the two bounded comparisons. In the field-filtering method, a filter whose first clause is dropped should produce a string with no leading combiner, and fields not in the list should be absent. No other files change, and these local names cannot be depended on from anywhere outside these methods.